The pairing evaluator code is hard to follow because its local variable names say the wrong thing. A region in the analysed graph that is paired with a pattern child is called a "parent". Its real parent is called "parentParent". Loop variables over children are named as parents. Some names are opaque, such as `ssss` and `ptsInexpected`, and several temporaries exist only to be returned or copied once. I want the evaluators to read correctly, with names that match the pattern/graph, child/parent roles. Pairing results, clones and `ToString` output must stay exactly as they are today.

The evaluator walks the pattern root's `Childs`. For each pattern child it looks up `PairedWithCandidate.Value`, which is the matching region in the analysed graph. In the feature-collection loop and in the parent/child comparison, that graph region is stored in a variable called `parentOfGraph`. It is really the graph-side child. Its `.Parent` is then stored as `parentParentOfGraph`, which is the graph-side parent. The assert `parent.PairedWithCandidate.Value == parentParentOfGraph` confirms that reading. The graph-to-graph comparison has the same problem one level over. Its outer loop variable is `parentOfPattern`, even though it iterates children. Inside, it copies both loop variables into `parentOfPattern1` and `parentOfPattern2` and derives `parentOfGraph1` and `parentOfGraph2`. Anyone reading the comparators `_ParentGraphComparators[i]` or `_GraphGraphComparators[i][j]` has to untangle those names before they can tell which features go in as `df1` and `df2`.

The cause is only naming and redundant temporaries, so the fix is a rename pass, not a logic change. I'll name the loop variables `childOfPattern`, or `childOfPattern1` and `childOfPattern2` in the nested loops. Their pairings become `childOfGraph` and `childOfGraph1` and `childOfGraph2`. The region's `.Parent` becomes `parentOfGraph`, which now means what it says. I'll drop the copy-the-loop-variable lines (`CEOC childOfPattern = child;` and similar) and iterate with the meaningful name directly. The intersection evaluator's nested loops get the same treatment. I could have added comments explaining the odd names instead, but comments next to wrong names still leave the code lying. I'm also not extracting a helper for the paired lookup, because that widens the change past readability.

I'll also clean up a few smaller things. Both `Clone` overrides build a `pair` local only to return it, so they can return the new instance directly. In the projection setup, the diagonal matrix can be assigned straight into `_Projections[i]`. The transformed graph points in the alignment step become `alignedGraphPoints`, which fits the existing comment that only the graph side is aligned. In the feature collection, the cloned features can be added without the `patterncols` and `graphcols` temporaries. `ssss` in `ToString` becomes `strCoefficients`. The sibling operator code gets the same kind of pass, with clearer names for the pattern root and its children and inlined returns. That is why I'm doing this file in the same sweep.

The edge cases are about not changing behaviour. Evaluation order must stay the same: `patternFeatures` and `graphFeatures` still receive clones in the same child order, and `i` and `j` still advance exactly as before, so each comparator is still indexed by the same pair. `Features.Clone()` must still be called, so the lists hold copies rather than references. The `Trace.Assert` checks must still run against the same objects, including the null-feature checks and the parent-equality check. `.Value` on an unpaired child throws now and will keep throwing. In C# a foreach iteration variable is read-only, and none of these loops assign to it, so using it directly is fine.

Nothing outside these methods depends on local names. The virtual `Clone` and the `EvaluatePairing` signatures stay the same, so callers and subclasses are unaffected. The string `ToString` produces must be character-for-character identical, because something may parse or log it.

For tests, I want `EvaluatePairing` to give the same boolean for a known pattern and graph, both with and without rotation, scaling and translation enabled. The clone of each evaluator should compare equal in configuration to the original. `CPairingEvaluatorIntersection.ToString` should still yield the "EvaluatorIntersection={Coefficients={...},}" form, including the trailing commas. A test where the pattern root's pairing isn't the parent of a child's pairing should still trip the assert.